The tests for the Apply Mask effect only cover setup, such as which layer is picked as the mask by default. Nothing checks what the effect actually renders. A regression in how the mask is read, combined or inverted, or one that damaged the current layer's colours, would go unnoticed. I want test coverage showing that the output keeps the current layer's RGB and takes its alpha from the mask for each mask type, method and the invert option, and that a mask layer index past the last layer falls back to the top layer.

The test class can open a document through OpenDocument with a current layer index and a set of bitmaps. It can then read the effect's property collection. The existing cases stop there: they assert on values such as the default "MaskLayer". No case sets a token and looks at what comes out, so the shader side of the effect has no coverage. The example host is gaining the ability to render the effect and save the result to a PNG with --out. The same calls it relies on, InitializeRenderInfo and CreateOutput on a DeviceContext followed by GetPixel on the resulting IDeviceImage, should let a unit test read output pixels directly.

I could check whole rendered images against stored reference PNGs. I'd rather use a single Theory over a two-pixel document, with the expected alphas written as inline numbers. A failure then names the exact case and value. The pixels are chosen so the cases differ. The current layer has alpha 0.6 and 1. The mask has gray 0.8 with alpha 0.4, and gray 0.2 with alpha 1. Because the first mask pixel's gray and alpha differ, ShadesOfGray and Alpha give different results: 0.8 against 0.4. Because the current pixel is partly transparent, Minimum (0.6) and Multiply (0.48) differ from Replace. Invert turns 0.8 and 0.2 into 0.2 and 0.8. The case with a mask layer of 5 only has two layers to work with, so the expected values are the same as with layer 1. That pins the clamping to the top layer.

The expected values also fix one behaviour the test must not blur. Under ShadesOfGray the mask's own alpha does not scale the result, so 0.8 is expected, not 0.32. The colour assertions need the output in straight alpha. With premultiplied output, the RGB of the 0.6-alpha pixel would shrink, and comparing it to the input colour would fail for the wrong reason. So the test asserts that OutputAlphaMode is Straight before reading pixels. It then compares RGB as rounded byte values and alpha to three decimal places. All the source values (153, 102, 204, 51 out of 255) are exact tenths, so that tolerance is comfortable.

To keep the InlineData readable I'll bring the plugin's nested MaskTypes and MethodTypes in with a static using of ApplyMaskEffectPlugin. I'll also import PaintDotNet.Direct2D1 for the device types. A small helper builds a one-row Bitmap from a list of colours, so each case reads as data rather than setup.

The test needs to pin down several things: the output alpha mode, the RGB passing through unchanged at both pixels, and the alpha for Replace with both mask types. It also needs Minimum, Multiply, Invert, and the out-of-range mask layer falling back to the top layer.